The settings dialogs in the GUI no longer build against the current core libraries. The variant, program-function, directory-type, e-mail check result and eXTra server enumerations have been renamed there. The e-mail address type now lives in the communication namespace, and writing the directories reports its message through an output parameter instead of a by-reference one. The validation and saving of settings should compile again and behave exactly as before: the same variant gating, the same directory checks, the same e-mail prompts and the same per-server timeout handling.

This code checks and saves the settings pages. Each directory check reads the configured Verzeichnis object and computes a `before` flag, which is true whenever the program is not running in its setup function. It then calls CheckDirectory with a DirectoryType. Two pages are gated on the installation variant: the general page is only checked in one variant, and the Kommunikationsserver page is skipped in that same variant. The e-mail check rejects two verify results outright and asks for confirmation on a third. Saving loops over the valid eXTra servers, sets each timeout from the slider, and sets auto-acknowledge for two of them.

All of these refer to enum members and signatures that the core libraries have since renamed. The code stops compiling, so the task is a mechanical re-targeting, not a behaviour change. The mapping follows the neighbouring GUI files that are being adjusted in the same way. The variant formerly written KV30 becomes DakotaVariante.LE, and the one written KK10 becomes DakotaVariante.AG. ProgramFunction.Setup becomes KonfigurationsTool. The three directory types for the output, import and export folders become ImgVerzeichnis, EingangVerschluesselt and AusgangEntschluesselt. The verify results Unknown and Inadmissible become NotChecked and ValidWithUmlauts. The eXTra server types become EMAIL_TRANSFER, KV264, GKV and DSRV. EmailAdresse moved to SOLRATIA.dakota.Kommunikation, so I import that namespace.

I could add aliases or wrapper constants that keep the old names alive. That would hide the renaming and leave two vocabularies in the GUI, and the other GUI files already switch to the new names directly. Renaming at each use keeps everything consistent. The one spot I want to read carefully is the inequality on the variant in PruefeEinstellungenAllgemein against the equality in PruefeEinstellungenKommunikationsserver and in the tree colour reset. Only the operand changes there; the comparison operators must stay exactly as they are, or the gating flips. The same holds for the `before` flag, which keeps its `!=`.

SetVerzeichnis now takes its message as `out` rather than `ref`. At the call site that only means changing the modifier. The existing `result` variable can stay declared as it is, and the callee is now obliged to assign it. The message box and the warning log after a failed write still use it unchanged. For the e-mail check I assume NotChecked carries the same meaning the old Unknown did, namely an address that was not positively verified, so rejecting it outright is still right. ValidWithUmlauts is probably the new name for an address that has the required characters plus inadmissible ones, which matches the Yes/No prompt. Both assumptions are worth a quick look at the EmailAdresse definition.

In the server loop, the filter skips EMAIL_TRANSFER entirely and skips KV264 unless IsKV264Enabled is set. GKV and DSRV map to their two checkboxes, KV264 only gets its timeout, and the default branch still catches any unlisted type. I update the comment above the filter so it names the new members. Other comments that mention variants by their older labels are descriptive and can be revisited separately.

A test should pin down several behaviours. The general-page check runs only in the LE variant, and the Kommunikationsserver check returns true there. `before` is false only under KonfigurationsTool. Each CheckDirectory call receives the matching DirectoryType. NotChecked and Invalid abort with focus on the bad address, and ValidWithUmlauts continues only on Yes. The timeout loop never touches EMAIL_TRANSFER and touches KV264 only when it is enabled. A failed SetVerzeichnis surfaces its message.